When placing or moving a resident, the room picker offers rooms that already have someone in them and leaves out the empty ones. Only free rooms should be offered: vacant ones or ones being cleaned, never occupied or held. Otherwise staff could double-book a room.

FreeRooms builds the room options for HouseFlows. Right now it keeps rooms whose state is Occupied or Cleaning, that are not held, and whose id differs from except. Occupied is plainly the wrong state here, and the doc comment repeats the mistake. A vacant room is never offered, while an occupied one is. The fix is to swap Occupied for Vacant in the pattern and the summary. The label text stays "Room 2 (Cleaning)" style through RoomStateWord, the id is still written in invariant digits, and the except filter is unchanged. A new state or a helper is not needed, because the pattern-or already expresses the set.

One thing to check is precedence. `r.State is RoomState.Vacant or RoomState.Cleaning && !r.Held` binds the `is` pattern first, then joins it with &&, so held rooms are still dropped. A test should build a house with one Occupied and one Vacant room, open the Place flow, and assert that the room field offers only the blank choice and the vacant room's id, in the order "", "2".